Several scripts use misleading or throwaway local names. In Lake, the pool index is called `gender` and the random angle is called `rand`. The same pattern shows up elsewhere, along with redundant `UnityEngine.Random` qualification. Readers misread what these values mean. Clean up the naming so the intent is obvious, without changing behaviour.

In Lake's collision handler, `ObjectPoolManager.current.object_nameToInt(col.name)` returns an index into `HGManager.current.getHG`. The result is stored in a variable named `gender`, which suggests a male/female flag rather than an object number. That misleads anyone reading `getHG[gender].Die(true)`. In `getVictimPos`, the value drawn from `Random.Range(0, 2 * Mathf.PI)` is an angle in radians, but it is called `rand`. I'll rename these to `objectNum` and `angle`.

I'll also drop the `UnityEngine.` prefix on `Random`. This only compiles cleanly if `System` is not imported alongside `UnityEngine` in this file, so I need to check the usings; otherwise `Random` becomes ambiguous. The same renames belong in Crack's matching `Die(false)` path and in the other managers that use `temp`/`rand`, so the naming stays consistent. Behaviour is unchanged: the same range bounds, the same index, and the same `Die` arguments. There is no meaningful new test beyond confirming the project compiles and existing play still kills victims and places them on the ring.